Removing an empty train room leaves the other rooms with stale indices. Their numbering ends up with gaps, and the removed room's data entry lingers in the room-data map. Room indices should stay contiguous in list order after any removal, and removed rooms should leave no data behind.

Right now RemoveEmptyRoom looks up the RoomState at roomIndex, destroys its game object, removes it from rooms, and updates the room count in the UI. New rooms get their index from rooms.Count at creation, so they are numbered 0, 1, 2 in order. After a removal, every room past the removed one keeps its old index. That index no longer matches its position in rooms. Anything that later indexes rooms by a room's stored index can hit the wrong room or run past the end. The roomStateToRoomDataMap entry for the destroyed room also stays, keeping a reference to a dead object.

My fix is to drop the map entry for the removed room and then walk rooms, setting each index to its position. I could shift only the rooms after roomIndex, but reassigning all of them is simpler, and the list is small. If the removed room was the last one, the loop still runs over the rest, with no effect beyond setting the same values. The comment at creation time currently says removal does not renumber and leaves the map entry, so it has to change. A test should remove a middle room from three and check the remaining indices are 0 and 1, the map no longer contains the removed room, and the UI count is two.